In the offline branch that writes an AO power-on or safe value for a channel, the "CH<n>_AO_FOR_<POWER|SAFE>" and "CH<n>_COMPARE_AO_<POWER|SAFE>_VALUE" title strings are each built twice: once for the existence check and once for the write. The two copies can drift apart on a later edit. Behaviour must stay exactly as it is, with each name spelled in one place only.

When io.isOffline is set, the code first writes the EEP value with command "7E". If that returns IO_OK, it asks Protocol.OfflineBody whether a "CH"+n+"_AO_FOR_"+name entry exists and, if it does, writes ch.ToString("X")+data to it with command "23". It then does the same for "CH"+n+"_COMPARE_AO_"+name+"_VALUE", writing data alone. Each of those two titles appears twice, once in the check and once in the write. If only one copy is ever changed, the check would look at one entry and the write would go to another, or a write would be skipped without any sign.

I'll compute forTitle and compareTitle once, right after n and name are set, and use them in both places. The EEP title uses a different pattern, is only used once, and stays inline. Its prefix could be shared too, but that gains little. The ret chaining, command codes, payloads and return value stay the same, so a test should confirm that for both 'P' and the other value of which, offline writes reach the same titles with the same payloads as now, and that a missing title still skips its write.